Undo after moving a unit behaves wrongly. It should be available only after a move that fired no shot. Today the flag that records whether a shot followed the move gets cleared again once the shot's lock finishes, so a move that did shoot can still be undone. Undo should stay blocked whenever the move was followed by a shot. Otherwise players can undo moves that already fired.

Today `_BackupFUM.DidShootAfterMove` starts true, which keeps undo unavailable until something clears it. It is cleared at the top of the state 6 "move shooting" block, before the weapon loop, and set again only when a shot is fired. The undo rule reads it to allow undo only after a move with no shot. The catch is that state 6 probably runs more than once per move: a shot locks the game, and afterwards state 6 runs again. That second pass resets the flag to false, and if nothing fires this time, the earlier shot is forgotten and undo opens up.

The reset belongs to the move, not to the shooting pass. State 3 applies the chosen move and already calls `DoThePosVectBackup` so undo can restore the pre-move position. I'll clear the flag right there, since no shot has followed this move yet, and drop the clear from state 6. State 6 then only ever sets the flag. The doc comment on the field should say it's first cleared by the move in state 3, and the state 6 comment should explain why the reset isn't there. A test should check two cases. After a move that shoots and then re-enters state 6, undo stays disabled. After a plain move with no shot, undo is enabled.